The narration timer needs to show a compact minutes-and-seconds readout (for example "01:05" or "59:59") while a recording is under an hour. Once it reaches a full hour it should switch to hours, minutes and seconds ("01:00:00"). Short narrations should not carry a pointless leading hours field, and long ones must still read correctly.

The only file I am touching is the test file, so this is about pinning the format of NarrationViewModel.TimerDisplay, which is derived from SecondsCounter. How TimerDisplay is built today still needs a look; it probably formats a TimeSpan with a single pattern, either always including hours or wrapping past sixty minutes. The rule I want is two-digit minutes and seconds below an hour, and two-digit hours, minutes and seconds from exactly an hour on.

The test constructs the view model with mocked IEditorInterop, IEnabledState and IPlayerProvider, since none of them should matter for formatting, then sets SecondsCounter directly. The values sit on the boundaries: 65 checks zero padding of both fields, 3599 is the last value in the short form, and 3600 is the first in the long form. That catches an off-by-one in the threshold comparison. If the existing formatting fails any of these, I adjust TimerDisplay to match.